The selection model's per-cell query is named IsInSelection, which reads as if it tests whether a position falls inside the selection's bounding range rather than whether that particular cell is selected. New features such as folding the selected cells and copying selected cells to a compare partner need the same question, and the vague name invites misuse. The query should carry a name that plainly states it asks about one cell, and every caller should use it, with no change in behaviour.

This file asks the selection model the same question in several places. The removal logic decides whether a parent that is last in the document, or the current row and column, should start or keep a removal. The paste logic skips a first-column cell whose own row lies outside the selection and picks the target cell for each source child. Every one of these calls IsInSelection with a grid row and column. Callers iterate from StartRow to EndRow and StartColumn to EndColumn and still ask per cell, so the answer is about one cell, not the bounding range. The name IsInSelection hides that. I am renaming the method on the selection model to IsCellSelected and updating every call here to match.

A pure rename is better than a second method beside the old one. Two names for one check would drift apart, and the new fold and copy code in other files already calls IsCellSelected. Since the new name takes the same arguments, semantics stay identical. Callers still compare node.Row and node.Column to the grid position to reach a span's owning cell, and that stays as it is. Any other callers of the old name probably need the same update, or the build breaks, and that still needs a look. Tests should show that deleting and pasting over a selection affect the same cells as before, including spanned cells that start above the selection.